When a unique benchmark shares its seed catchment with another benchmark, the filtered output comes out wrong. This affects both the row file and the upstream/downstream row files. Rows are matched to benchmarks by seed catchnum, so the first benchmark with that seed decides for every row carrying it. As a result, rows of non-unique benchmarks can be kept, and rows of unique ones can be dropped. The upstream/downstream reader also throws when field 1 has no "_". Each row should be kept or dropped by the uniqueness of the benchmark it was actually written for. Otherwise the output holds the wrong benchmark areas.

Two places tie a row back to a benchmark by its seed. The row file copier splits each data line and reads `RowFileSeedColumn`. It then runs `handlerBenchmarks.Find` on `Catchments[0].Catchnum` and writes the line only if that benchmark `IsUnique`. If no benchmark matches, the line is silently dropped. `ReadUpDownstreamRowFile` first builds a sorted list of seed catchnums from benchmarks that are `IsUnique` and pass `IsAreaTargetTypeBenchmarkArea`. It then parses the seed from the text after the first "_" in field 1 and checks it with `BinarySearch`.

The root problem is that a seed catchnum does not identify a benchmark. Two benchmarks can start from the same catchment. `Find` then returns only the first one, and its `IsUnique` decides for both rows. In the up/downstream case, any unique benchmark with that seed lets every row sharing the seed through, including rows of non-unique benchmarks. The string parsing is also fragile: a field 1 without "_" makes the `[1]` index throw.

These row files are probably written one row per benchmark, in the same order as `handlerBenchmarks`, so the row's position is the real key. I plan to index by position. In the row file loop, the header is at `i == 1`, so data row `i` maps to `handlerBenchmarks[i - 2]`. In the up/downstream reader I use `handlerBenchmarks[lineCount - 1]` and apply the same `IsUnique && IsAreaTargetTypeBenchmarkArea` test per row. The note that this uses `IsUnique` rather than `IsPercentUnique` still applies, so I move it next to the new check. I also considered matching on seed plus some extra field, but nothing else in a row clearly identifies a benchmark. Positional matching needs no parsing at all, which also removes the "_" failure.

Positional matching has its own risks. The writers must really emit rows in `handlerBenchmarks` order, with exactly one row per benchmark. I need to confirm that for both the row file and the upstream/downstream files. I also need to check where `lineCount` is incremented and whether the up/downstream file has a header, so that `lineCount - 1` is the right index. If a file has more data rows than benchmarks, indexing will throw instead of quietly dropping rows. That is probably better, since it exposes a mismatch. Once the seed lookup is gone, `RowFileSeedColumn` may be unused, so I should search for other references. The summary comment on `ReadUpDownstreamRowFile` should talk about the row's benchmark rather than its seed.

A test should cover two benchmarks with the same seed, one unique and one not. Only the unique benchmark's row should survive in the row file, and only its row in the upstream/downstream files. A second test should feed an up/downstream file whose field 1 has no "_" and check that it is read without error. A third should confirm that the header line is still copied unchanged.